The README tells people to start the config host with mono IHCApplicationHost.exe, but no test exercises that path. I want coverage proving the built host program, run under Mono, listens on its configured port until Enter is pressed and then exits cleanly.

The existing tests in JaldeMex.Tests exercise the service in-process, for example the write-then-read round trip that goes through ConfigStorageForTests. Nothing launches the actual host executable. A broken Main, a bad IHCApplicationHost.exe.config, or a console loop that never waits would therefore pass every test, while the README's start command would fail. I prefer to spawn the real process rather than call the host's entry point directly. That checks the command a user types: mono, the exe in the build output directory, and the port coming from the config file (8731). Stdin and stdout need to be redirected.

The test should pin three things. The first stdout line starts with "Listening on net.tcp://localhost:8731/ConfigService". A raw TcpClient can connect to loopback on 8731. Writing an empty line to stdin makes the process exit within a bounded wait with code 0. This probably requires mono on the PATH and the exe copied beside the test assembly, which still needs a look.